In the MBP-4 register of contracts, entering a row in the contracts grid and pressing Save does not give a usable round trip. The row is not stored and listed back properly with its id and meeting date, and saving again risks a duplicate or an error. The register should save the rows in the grid for the company being worked on, list them again with their stored ids and dates, and treat a second save of the same rows as an update. A test should cover all of this.

Today several members on the RegisterMBP_4 form are empty stubs that take any arguments. Getdata_ActionReport, SaveimageDB, DeleteFromDB, LoadData4c and CloseForm do nothing. P_User_info is a loose Object, not the current company id. The contracts grid DgvDirconcerned has no columns, although UpdatedReason4b and LoadData4b read it by index up to column 17. Because of this, the save has nothing to copy into oBll and no company to store under, and the listing fills nothing afterwards. UpdatedReason4b also walks the uncommitted new row. Its date checks call .Date on any non-Nothing value, which probably fails when a cell holds something other than a Date.

My plan is to fill in these hooks rather than write a separate save path, so the existing flow stays in charge. P_User_info returns CLSCompny.c_CompId. SaveimageDB sets oBll and runs both UpdatedReason procedures. Getdata_ActionReport copies Ds into dtw and calls LoadData4b, and LoadData4c goes on to LoadData4ii. For the delete stub I compare the ids listed last with the ids still in the grid and delete the missing ones through a new DeleteIds on the DALC. A removed grid row then leaves the table, and kept rows are updated. The designer gets the 18 named columns, with calendar cells for FlagN1 and the Date_of columns. The two loops skip IsNewRow, and a date is stored only when the cell really holds a Date. The designer's ucu probably should stop handling Load and the grid events, so it does not run again.

The test fills a row with a party name, a meeting date and an amount, then saves. It checks that exactly one row is stored with Date_ofmeeting 20260915, and that the grid relists it with a positive id, the same name and the same date. A second save must still leave one row.